The combat test scene builds its own test scaffolding that other scene harnesses (camp, battle, operation) copy with small differences. Each one subscribes separately to Unity's error log. It borrows its narration stub from the Interlude tests and lists modifier descriptors inline. It also keeps a custom pointer shim for clicks. None of this can be reused across harnesses. Tests also have no way to check which modifier each dice roll received. I want the combat harness to share these pieces with the other harnesses, and to record the modifier of every roll so tests can assert on it.

Right now `CombatScene.Make` adds its own lambda to `Application.logMessageReceived`, and that lambda appends error and exception messages to `scene.Errors`. It never unsubscribes. The camp harness does the same thing into a `StringBuilder`. So every harness has its own variant of one idea, and handlers from earlier scenes probably pile up. I'll replace both with a single shared `Build.LoggedErrors()` that returns the list. The combat and camp scenes then fill `Errors` the same way. Whether that helper also takes care of the leftover subscriptions is something to confirm where it is defined.

The narration field is typed as `Cent.Tests.Interlude.InterludeTests.Narration`. That makes a combat fixture depend on another feature's test class. Camp and battle each declare their own narration stub as well. I'll point combat at a single `Shared.Narration`. Each harness has to be moved off its private stub in the same pass. Camp's counted `Started` and battle's counted `Told`, so any test that reads those counters needs checking against whatever the shared one exposes.

The modifier descriptor set is built inline from reflection over `ModifierType`. The battle harness repeats it with an extra `Where` that keeps only fields whose type is a `ModifierType`. I'll pull the combat version out as an `internal static Descriptors()` and have battle call it. The edge case is the filter: the combat version casts every public static field to `ModifierType`. If any `ModifierType` subclass has a public static field of another type, the cast would throw. Before I drop battle's filter, I need to confirm that no such field exists. Battle also registers its own `TextColorConverter` with different placeholders. Combat's configuration already registers one, so that duplicate can probably go, but the battle assertions on coloured text should be rechecked.

For rolls, `Dice` can only script totals through `Next` and `Always`, so no test can see the modifier the engine passed in. I'll add a `Modifiers` list and append to it at the top of `RollDice`, before the choice between scripted and random results. That way every roll is recorded, including those that fall through to `UnityRandom`. A test should take an action with a known modifier, such as a feint sub-action with its `attackRollModifier`, and then assert that the expected value appears in `Modifiers`.

The `Pointer` MonoBehaviour runs a click inside the next frame's `Update`, to mimic the event system's ordering. Its doc comment gives the reason: what the click destroys is gone before what it creates starts. I want `Click` and `Choose` to call `EngineHost.Click` and `EngineHost.Toggle` directly. That only holds if `EngineHost` already reproduces that ordering or the tests no longer rely on it. I need to verify that before removing the shim, otherwise tests could start failing depending on frame order. The small `Grouped` helper can be replaced by setting `m_Group` through `With`, as the other fields are set. This assumes `With` writes serialized private fields, which its use elsewhere in this file suggests.

The standalone configuration sets `spawnerFactoryAllies` to an empty `NpcSpawnerFactory`. I'll stop setting it, which assumes the combat code copes with that field left unset. That needs a look in the spawning code. Finally, the existing combat tests should still pass unchanged, and `Errors` should stay empty for them, which confirms the shared logger catches the same errors the old lambda did.